Many UI screen files, including the speedup context-use screen, carry using directives for namespaces they no longer reference. These leftovers clutter the headers and trigger unused-using warnings. They also make dependencies between UI code and client and shared-logic namespaces look wider than they are. Remove them without changing behaviour.

The speedup context-use screen, in namespace UI.NScreens.NSpeedupContextUseScreen, imports Client.Commands, Client.Models, SA.Shared.Logic.Data.Items and Utilities.Other. Nothing in the file appears to use them any more; they probably stayed behind after earlier refactors. The same pattern shows up across other screens: technologies items, messenger chat, local map, warp complex, corporations, shipyard and others. So I'm treating this as one cleanup pass over the UI layer rather than a single-file fix. I'm deleting only the directives and leaving code and namespaces untouched, because adding aliases or moving types would go beyond the goal.

The risk is that a directive looks unused but still supplies an extension method or a type used only in conditionally compiled code. I need to check each removal against all build configurations and defines, not just the editor build. There is no behaviour to test. A clean compile on every target platform, with no new errors and fewer unused-using warnings, is the check.